The EPCA0 peripheral models across the SiM3C1xx device files do not agree on toolchain and pin-mode names. They use KEIL, KeilC51, Keil_v510 and ToolchainAll for the toolchain, and DigitalInput and Digital_Input for the pin mode. The EPCA0 external clock input should be declared as an open-drain digital input and tie its source file to Keil under one consistent name. Until then the models stay out of step and will not build cleanly against each other.

In this device model, the EPCA0 system source SI32_EPCACH_A_Type.c is registered with AssociatedToolchain.KEIL, and the EPCA0_ECI signal requires PinIOMode.DigitalInput. The sibling models spell the same ideas several other ways. The C# enum member names are probably being unified to AssociatedToolchain.Keil and AssociatedToolchain.All. If so, the old spellings stop compiling, and every generated device file that names them has to move together. Some of those files are not in front of me, so I still need to search the project for any remaining KEIL, KeilC51, Keil_v510, ToolchainAll and Digital_Input uses.

For the ECI clock input, I'm switching the required mode to DigitalOpenDrainInput rather than keeping a plain digital input. This matches what the other models are getting. Code that reads RequiredIOMode when configuring pins probably needs a check so it handles that value. The comments near these calls still say "KEIL" and "digital input" and are worth tidying. A test should build each EPCA0 model and assert two things: ECI reports DigitalOpenDrainInput, and the EPCACH source is tied to Keil alone, except in SIM3C156_B_GM, where it is tied to All.